The sales tax withholding certificate report builds its title and body text from the period and year the user picks, but it takes the data range from the application's active month instead. When the selected period is not the active month, the printed certificate claims one month while listing the transactions of another. That makes the certificate wrong and easy to file by mistake. The report should take the bill-date range from the period and year chosen in the combos, so the figures always match the month named on the certificate.

Today the report title and the "withheld sales tax during the month of" line are built from ddl_period.Text and ddl_Year.Text. The BM_DT filter, in both the branch where SupCond already holds supplier conditions and the branch where it is empty, uses UXUtilities.ActiveMonthStartDate and ActiveMonthEndDate. A comment even records that the data range ignores the selections. The two sources only agree when the user picks the active month. Any other choice gives a header for one period over data from another.

The fix is to resolve the selected period's start and end dates and use them in place of the active-month values. The calendar setup already has a lookup by year and period number: GLSetup.Calendar's GetCalenderInfoYearAndPerWise, whose result I read through GetMaster as a DataSet. It takes ddl_Year.Text and the period number from ddl_period.SelectedValue. The row it returns should carry CL_ST_DT and CL_END_DT. I fetch that row once, just before the SupCond branches, so both branches use the same dates. I prefer this to working out month boundaries from the combo text myself, because fiscal periods probably don't follow calendar months, and the calendar table is the authority for them.

I keep the existing format-then-parse step, which drops the time part, so the range still runs from midnight of the first day to midnight of the last day. That behaviour stays as it is. The lookup assumes a calendar row exists for the selected year and period. If none does, Rows[0] throws, and a Convert.ToInt32 on an empty SelectedValue would fail too. The combos are presumably filled from the same calendar, so that should hold, but it is worth a look. The comment above the title text should now say that the title and the data range come from the same period.

A test should select a period other than the active month and check two things. The BM_DT parameters should equal that period's CL_ST_DT and CL_END_DT with the time removed. The printed month should name the same period. This should hold both with and without supplier conditions.